When an ActiveX control is hosted in its own window and a button with a DialogResult closes that window, the control is asked to prepare for release too early. Under Mono this happens before the button's Click handler runs, and that handler may still read the screen. Closing by button should let the click finish first, and the control should still be released properly afterwards.

Right now the FormClosing handler sets e.Cancel to the negation of activeX.PrepareToRelease() on every close attempt. That is fine when the user closes the window directly. But a button whose DialogResult is set closes the window on its own, and under Mono that closing can arrive before the button's Click has run. So the ActiveX gets released while the click code may still need the screen it shows.

I want to tell the two cases apart using window.DialogResult. When it is None, I release synchronously as before. When a DialogResult is set, I cancel this close and post a BeginInvoke that calls PrepareToRelease once the closing message has been handled. If that succeeds, it closes the window again. A local released flag keeps that second Close from asking the control again, and it also keeps any repeat close after a successful release from doing so. A test should check that a DialogResult button's Click still sees the live control and that the window still closes afterwards. If PrepareToRelease refuses, the window should stay open.